In NetworkConnection, the timeline RPC handler uses a throwaway local name, `temp`, for the frame event it builds. `SendValidateEvent` also has a misspelled parameter, `aFram`, while its neighbours use `aFrame`. These names make the networking code harder to read and search. They should be cleaned up to be clear and consistent, with no change in behaviour.

SendAddToTimeLineRPC builds a FrameEvent into a local called `temp`. It sets AnimationEvent, PlayerOwner and wasPerfect on it, then passes it to TimeLine.instance.AddEvent. When aEventType is 0 it first replaces aFrame with Frames[1].FrameNr. SendValidateEvent takes `aFram` and forwards it as the first argument of the "SendValidateEventRPC" call, and only does so when the game is not singleplayer. Nothing is wrong at runtime. The names are just sloppy: `temp` says nothing about what the value is, and `aFram` breaks the `aFrame` convention used elsewhere in the class.

I'll rename the local to `frameEvent` and the parameter to `aFrame`. That keeps the existing `a` prefix instead of introducing a new style. Both names are local to their methods, so renaming them changes no signature that other code sees. Callers pass arguments by position, and Photon matches RPCs by method name and argument order, not by parameter names. The RPC string, argument order and the aEventType == 0 branch stay exactly as they are. A compile check is enough to confirm this, plus a quick multiplayer smoke test that timeline events and validation still reach the other clients.